When report files are copied into a task's data folder, merging two copy results does not give a clean combined result: the combined copied-file list and errors come out wrong. The report tasks being wired up need a trustworthy combined result and a short failure message that says how many files were copied and why the rest failed.

Merge in FileCopyResult does the base merge first. When the other result is also a FileCopyResult, it builds a new FileCopyResult whose CopiedFiles concatenates both lists, then calls Merge(mergeResult) on it. That call takes a ValidateResult, so it goes back into this same override rather than just taking the errors. If mergeResult is itself a FileCopyResult, it is probably treated as another file result again, so copied files can be added twice or the merge can behave unpredictably. Handing over only mergeResult.Errors goes through the plain error merge instead. This keeps the one concatenation and the errors from both sides, and does not re-enter the override.

The new copy step in the report base loops over rendered files and merges each AsyncFileCopier result. Task messages there need a summary, so I will add a method that prefixes the copied count to ToString(). It must treat a null CopiedFiles as zero. Tests should check that merging two FileCopyResults lists each copied file exactly once and keeps both sets of errors. They should check that merging with a plain ValidateResult keeps the errors. They should also check the summary's count when CopiedFiles is null.